The data classes in ME.EShop.DataEx are cluttered with redundant casts. Examples are (object)strValue before ToIntOrDefault, (int) and (string) around reader getters and before IsEmpty, and (int?)null in nullable setters. These make the text-import code harder to read. The casts should go and the behaviour should stay the same.

In this class's text-import switch, CenaZaSvozID, FirmaID and ID are parsed by casting strValue to object and then calling ToIntOrDefault(0). The other DataEx classes follow the same pattern and also add casts like (int)rd.GetInt32(...) and ((string)Name).IsEmpty(). I want these casts gone without any change in semantics. Dropping the object cast only works if a ToIntOrDefault extension accepts a string, or the call resolves to the object overload anyway. I need to check which overload binds so that parsing of empty, malformed or null values stays the same. The same check applies to IsEmpty on int and string once the casts go. The nullable setters need the same care: they should still assign null when value is null.

PoznamkaVoucher still decodes through Utils.ToStringFromExport, and the default of 0 stays. I'm doing the same cleanup across the sibling classes. A test should import a record through this switch with empty, non-numeric and numeric ID fields and confirm the values are unchanged.